In the measurements configuration view model, the local that holds the height of one measurement row is named `totalMargin`. That name is misleading, because the value also includes the control height. I want it named for what it means, so the `MeasurementsHeight` calculation reads correctly and future edits don't misread it as padding only.

Right now the constructor adds the top and bottom of `MeasurementsConfigurationView.DefaultControlMargin` to the `ControlHeight` resource and stores the sum in `totalMargin`. It then multiplies that by the count of `MeasurementConfigurationViewModels` to get `MeasurementsHeight`. The comment above already calls this value the height of one row, for example 30 for a control height of 20 with margins of 5. The variable name disagrees with the comment, and anyone adjusting margins could easily think the control height is counted twice or left out.

Renaming the local to `rowHeight` fixes this with no change in behavior. The arithmetic, the resource lookup and the multiplication all stay the same. I'm not extracting a helper or property, because the value is used only here. It's a local, so nothing outside the constructor refers to it. No new test is needed. An existing check that `MeasurementsHeight` equals row height times measurement count, if there is one, should still pass unchanged.